A pool loaded from a server record always has an empty PublicName, even when the record carries one. ToJson writes PublicName, so loading and saving a pool can quietly drop its public name. Pool.FromJson should read PublicName when present and keep an empty string when it is absent.

Right now Pool.FromJson fills ID, Name, LastTicket, IsIssueTracker, Login, Alias and the signatures with the indexer, and reads Code through TryGetValue with a null fallback. It never touches PublicName, which keeps its empty-string default. The summary on ToJson says it writes PublicName along with the keys FromJson reads. So a record that comes back with a public name loses it on load, and a later save probably sends out an empty value that overwrites what the server had.

I'll read PublicName the same way Code is read, through TryGetValue, because older records or some endpoints may leave the key out. An indexer read would make that key required. The fallback should be string.Empty and not null, so callers that used to get the empty default still get it. Both doc comments need an update: FromJson now covers PublicName, and ToJson no longer writes anything extra. A test should check that a present PublicName survives FromJson and a later ToJson, and that a record without the key loads with an empty string.